The test host wires up only the data layer, so the service layer (orders, stock monitoring and the rest) cannot be exercised through the real dependency graph in tests. Tests should resolve services exactly as the program does, with only the user session replaced by a test one.

Right now TestHost builds a ServiceCollection with AddDralarixData and then registers a TestSession as IUserSession. A comment says it stands in until Services join the build. The new order tests resolve IOrderService, and OrderService depends on ICloudTrackingService and IStockMonitor. StockMonitorWorker depends on IPurchasingService and IUserSession. None of that can be resolved without the service registrations. So I'll call AddDralarixServices after AddDralarixData and import Dralarix.Services.

AddDralarixServices registers the program's own IUserSession. Rather than removing that registration, I keep the TestSession registration after it. With Microsoft DI, GetRequiredService returns the last registration, so the test session wins. I'll reword the comment to say that. One edge case needs a look: anything that resolves IEnumerable<IUserSession> would still see both sessions, so that is probably worth checking.

Tests should pin two things:
- A resolved IOrderService can carry out intake end to end.
- The stock monitor acts under the test user's name.